The scripts are cluttered with noise that does nothing: casts to the type a value already has, `base.` and `this.` qualifiers where nothing is shadowed, and `value:` labels on single-argument `SetActive` calls. This makes the code harder to read. I want the redundant forms gone across the project, without changing what the game does.

In this file, both collider-building loops call `Instantiate(colliderPrefab)` and wrap the result in a `(GameObject)` cast. The position-label update does the same with `(PositionLabelController)` on `cars[i].PosLabelController`. If `colliderPrefab` is declared as a GameObject, Unity's generic `Instantiate` already returns a GameObject, so that cast adds nothing. Likewise, if `PosLabelController` is already typed as `PositionLabelController`, its cast adds nothing. Dropping them is the smallest edit, and it is better than swapping in `as` or `var`, which would change style rather than just remove noise.

The risk is the assumption itself. If `colliderPrefab` is typed as `Object`, the call resolves to the non-generic overload and the assignment stops compiling. The same goes for `PosLabelController` if its declared type is a base class. I still need to check both declarations before I drop the casts. Every other line stays as it is, including the `GetComponent<MeshRenderer>()` dependency the comment warns about.

The related cleanups go in the same pass: `base.transform` in `RotateCar`, `this.money` in `xmlReader`, and `SetActive(value: ...)` in the shop and map scripts. For `this.money`, I need to confirm no local or parameter named `money` shadows the field in that method.

No test can observe a pure syntax change. The check is that the project compiles and that a race still places its hidden colliders and position labels as before.